Reading the call list or looking up a call by its Uid does not take the lock that guards the calls collection. If another thread adds or removes a call at the same moment, the reader can get an inconsistent snapshot or fail. Both reads should be consistent with concurrent changes.

Right now the Calls property returns this.calls.ToArray() and lookUpCall runs this.calls.Find with a Uid predicate, and neither takes a lock. The comments even say so: the copy "can race with calls being added or removed." Adding and removing calls probably happen under lock (this). If so, these readers can see the list while it is half-changed, because the underlying list is not built for concurrent access. That can mean a torn copy, a missed or wrong match, or an exception during the enumeration. I will check that the mutators really lock on this.

The fix is to wrap both reads in lock (this). That matches the lock the writers probably use, and it keeps the current return types. The predicate can stay outside the lock because building it touches no shared state. I will also update both doc comments so they describe the locked behaviour. lookUpCall still returns null when no Uid matches. CallHistory needs a look for the same pattern. A test should hammer adds and removes on one thread while another reads Calls and calls lookUpCall, and it should assert that no exceptions occur and that each snapshot is a valid set of calls.